The camera's per-frame movement value in TouchScreenController, positionDif, is wrong. It should hold how far the player camera's local position moved since the last update. Right now it subtracts its own previous value, so anything that reads it gets nonsense.

Right now positionDif is set to PlayerCamera.transform.localPosition minus positionDif, which is its own value from the previous frame. Rotation is handled correctly next to it: rotationDif is measured against lastRotation, and lastRotation is refreshed right after. Position has no stored "last" value, so the subtraction uses the old difference instead of the old position. The result swings between a delta and something close to the absolute position.

I'll mirror the rotation pattern. I'll add a lastPosition field, compute positionDif against it, and store the current localPosition in it after computing, just as lastRotation is updated. I'm using localPosition on both sides so the two values are in the same space. On the first frame lastPosition is zero, so positionDif equals the full local position once; probably worth checking whether readers of positionDif care about that first frame. A test should pin that moving the camera locally by some amount between two updates makes positionDif equal to that amount, and that holding it still gives zero.